The desktop app has no way to sign in to an account or manage a licence from its interface. The web front end needs to open an account sign-in window, ask which licence is in place together with this installation's public identity, and import a licence file saved on disk. Without these, users have no in-app way to activate an offline licence issued for their installation.

RunAsync is a switch on command strings from the web UI. It ends in a default that throws "Unknown command", so the front end can't reach account or licence features. I'm adding three cases. "account.signin" opens AccountSignInWindow modally, owned by this window, through the new constructor that takes an authorize address. The address carries a fresh random hex fragment from RandomNumberGenerator on every attempt, so System.Security.Cryptography needs to be imported. It returns null because the outcome is reported elsewhere. "license.status" returns the stored licence state from NativeLicense.Status() and the installation's public identity from LicenseDevice.PublicIdentity().

"license.import" uses the OpenFileDialog the file already uses, with a filter for .lic and .txt. It reads and trims the text, then passes it to LicenseClock.AcceptOffline before NativeLicense.Store. A rejected file throws, so nothing is stored and the error goes back to the caller. If the dialog is cancelled, the current status comes back unchanged. I'm putting the status shape in one private helper so status and import can't drift apart. Tests should check that a rejected file never reaches the store and that a cancelled dialog still returns status. The front end also needs to call these commands.